The menu job tests stop short of several things a player actually does and sees. Nobody checks that buying or equipping after picking a weapon, by tapping its row or stepping with the arrows, acts on the picked weapon. The shop's weapon info is not checked for range, or for showing buy and not upgrade. The mech shop is not checked for showing the selected mech's ability. The festival screen is not checked for showing its currency row. Each of these is a place where a wrong selection or a missing widget would reach players unnoticed. The jobs should cover them.

Today the equip-screen jobs open the change-equipment screen through `Shop()`, which always takes the second slot and the shop tab and waits until two weapons are listed, the first one new. The tap and arrow jobs only check that `SelectedItemIndex` moves and that the buy button shows the second weapon's price. They never press the action button. So a bug where the button still acts on the first item, or where it stays locked after the list moves, would pass. The host now puts the equip screen's buttons into the groups their modes show and tags them as the buttons the screen locks during list movement, which makes pressing them from a job meaningful.

I'll generalise the opener into `EquipScreen(slot, tab)`. The readiness check compares the first item's `IsNew` with whether the tab is the shop, so the same wait works for the depot. `Shop()` becomes slot 1, tab 1. A new `Depot()` is slot 0, tab 0, which lists the gun already in the first slot and then the free rocket launcher. Having one opener keeps the fade and list waits in one place instead of copying them.

Pressing a button needs care because these jobs share one booted app. A `Sends` helper first clears the route from `Server.Received` so an older request can't satisfy the wait. It then clicks the button's `_baseButton` and waits for both the request and the expected state: for the buy, the rocket launcher bought; for the depot equip, "rocket-1" in m1's slot 0. In a `finally` block it reloads the player's equipment from the server and waits until "gun-2" is gone and "gun-1" is back in the slot. That way the other jobs still see the garage as written, even when an assertion fails. The depot's equip button is picked as the single active one among `toggleEquipmentButtons`, because which toggle shows probably depends on the mode.

For the shop info, the host's equipment configurators now carry a weapon's `maxRange`, so the panel should show "100" beside "60". The buy button should be active and the upgrade button inactive for an unowned weapon. For the mech shop, I'll put a "jumper" type on sale ahead of the walker. The first mech the shop tab selects then becomes the jumper rather than `GameHost.MechType`, and the expectation changes to match. The host now copies each mech's ability name and icon onto its configurator, so the robot info should come to show the localized "JumpingRobot" text. I wait for it with `RunUntil` because it appears after the fade.

The festival screen now gets its own resource panel settings, in which the festival currency row is optional and is shown when the screen names the festival's currency. The festival job should wait until a `FestivalSubPanel` exists. That catches the row never being turned on.

Edge cases: the jumper's `fmPrice` is empty, as the walker's is, so the list shouldn't choke on it. The depot's tap and arrow both have to land on index 1 with `Focusing` false before pressing, or the locked buttons could swallow the click. I'll also update the class comment to mention the mechs on sale.